The result and notice messages across the commands are inconsistent. Harmless situations, such as no model being open, no sheets to export, the source file having been closed, or the user pressing Stop, are shown with the same "blocked" look used for real stops. Success is called "Ok" in one place and "Success" in another. "Warning" and "Error" don't say what actually happened to the output. I want one small set of message kinds that describes the outcome: a plain notice, full success, partial success, or failure. Every command, including Export CAD, should use it the same way so users read results at a glance.

Export CAD reports its outcomes through `Tell`, `Say` and `MessageWindow.Show` with `MessageKind` values. The no-document and no-sheets guards, the closed-document check inside the `RevitTask` callback, and the cancelled path all use `MessageKind.Blocked`. The exception path uses `MessageKind.Error` and the finished export uses `MessageKind.Ok`. Cleanup already uses `MessageKind.Success` next to `Error` and `Warning`, and Export Sheets maps its result to `Error`/`Warning`/`Ok`. So one outcome has two names, and "Blocked" is applied to things that are really just guidance. The vocabulary describes how the dialog looks, not what happened to the user's files.

I'm settling on four kinds: `Info` for notices that need no alarm, `Success`, `Partial` and `Failed`. In this command every `Blocked` becomes `Info`. That covers open a model first, create sheets first, the file was closed, and the user cancelled. A cancel is the user's own choice, and the message already says nothing in their folder was touched, so a failure look would mislead. The catch-all exception path becomes `Failed`, and the completion dialog becomes `Success`. I considered keeping `Blocked` as a fifth kind for real preconditions. None of the call sites here is more than guidance, though, and Family List, which is being written now, also uses `Info` for its "open a model" and "file closed" cases, so keeping it would only add a kind nobody needs.

The rename has to land everywhere the enum is used. In Export Sheets the result mapping becomes `Failed` when nothing was written, `Partial` when some files failed or the run was cancelled, and `Success` otherwise; the thresholds stay as they are. Cleanup's rollback path moves to `Failed` and its issue path to `Partial`. The `issues:` argument of `MessageWindow.Show` is now called `failures:`, and Cleanup's failed entries are read as `Item1`/`Item2`, which probably means that record turns into a plain tuple. There are probably other commands not listed here that still use the old names and need a look. The compiler will find them.

I'm tidying a few neighbouring signatures while the call sites are open. `ProgressWindow.Show` loses its `showImport` and `canCancel` flags. Export CAD still reads `reporter.CancellationToken` and checks it before each sheet, so stopping keeps working, which probably means cancel is now always on and the import toggle is gone. `PdfEngine.Revit` becomes `PdfEngine.RevitExport`. Next to the `microsoftPdf` option in the sheets window, that makes clear it means Revit's own exporter rather than a printer. On `RevitExporter` the named arguments become `mergePdf` and `sheetProgress`. Export CAD passes its arguments by position, so only the enum value changes there.

One edge case needs care. In the cancelled branch, the `OperationCanceledException` has to keep throwing before the move into the user's folder, and the work folder still has to be deleted. Only the message kind changes there. The failure branch has to keep logging the last AutoCAD step and keep the work folder path in the message. Both stay untouched apart from the kind.

Tests should pin down the outcome mapping in Export Sheets. Zero written gives `Failed`, any failure or a cancel with some files written gives `Partial`, and a clean run gives `Success`. For Export CAD, a cancel should report `Info` and not `Failed`, and an AutoCAD error should report `Failed` with the work folder named. A test that every `MessageKind` value renders a distinct look would catch a kind that is added but never styled.